Across the test suite, every test that needs a usable piece of station equipment places it and then, on a separate line, forces its Condition to Working. Placed machines roll their own condition when they start, so skipping that second step makes a test depend on chance. The repeated two-step pattern is noisy, and it is easy to forget when writing a new test. What I want is a single, clearly named way for tests to place a machine already in working order. Tests would then read more plainly and could no longer pick up a random broken condition.

Right now the test helpers offer a generic Place<T>(folder, name, cell) that returns a component from the placed object. Each machine test then sets Condition to StationEquipment.ConditionType.Working by hand. In this file that happens for an AirGenerator with an AirVent, a SpaceSuitMachine, a CombatSuitMachine, and one AirGenerator with three AirVents. The three vents are built in a Select, so the test walks them with a foreach, casting them to StationEquipment and appending the generator to set all four. The same pairing appears in the power generator, materializer, rescue beacon and invader tests. The reason is that a machine's Start rolls its condition. Without the override a test would sometimes run against a broken machine.

I'll add a PlaceWorking<T> next to Place<T> in the shared helper, constrained to T : StationEquipment. It calls Place<T> and then sets Condition to Working before returning. The constraint is what lets it reach Condition without a cast. I considered a flag on Place<T> instead, but Place<T> serves non-equipment too, such as the Invader from GameEvents. Keeping it generic and unconstrained is cleaner. A separate method also tells the reader at the call site what the test relies on. The helper's doc comment should say it overrides whatever condition Start rolled, because that is its whole reason to exist.

One thing to check is ordering. PlaceWorking sets the condition straight after placement, just as the old code did. In the first air test, though, the old code placed both machines before setting either condition. I'll look at whether placing the vent could make anything read the generator's condition in between. It probably doesn't, since nothing powers up until later. In the four-machine test the foreach and the Cast go away entirely, because the Select can call PlaceWorking<AirVent> directly. The Invader keeps using plain Place. The tests that lower ConditionAsWeight afterwards keep doing so, because that deliberate change comes after placement.

All the listed test files need converting. A grep for the leftover pattern of Place followed by a Condition assignment should turn up any I miss. No new test is really needed, because the existing machine tests exercise the helper. The thing they pin down is that a placed machine powers up and behaves as Working every time, whatever its Start rolled.